The ERP test class reaches straight into the database with its own raw SQL helpers and a SqlClient connection, just to seed one local organisational unit before checking how ERP-sent units are saved with a version. That ties the test to the OrgJed table layout and column names, and it bypasses the code path the application itself uses to store that unit. The setup should go through the application's own organisational-unit API, so the test exercises real behaviour and stays valid if the storage details change. The test's assertions should stay the same.

Right now ERPTests carries two private helpers, Izvrsi and Vrednost. Each opens a SqlConnection from clsKonekcija.ConnectionString, binds name/value pairs from a ParamArray and runs a non-query or a scalar. In SnimiOrgJed_IzERPaSeCuvaSaVerzijom, Izvrsi inserts a row into dbo.OrgJed with OrgJedID '001', Naziv 'Lokalna', Mesto 'Beograd', an empty OJNAPID and IsCurrent set to 1. The test then expects ERP.DajOrgJedMaxVerziju() to return 0 and goes on to save a DSOrgJed that has an extra Verzija column added. Hardcoding the insert means the test knows the table's columns and IsCurrent flag. It never touches the path the application uses to create its local unit.

Instead I build a clsOrgJed with the same four values and pass it to clsOrgJedUser.SnimiDefaultOrgJed. That is the application's own way of storing the default unit, and it matches the class comment, which says data is read back through the other parts' User classes. I don't set IsCurrent myself. I'm assuming SnimiDefaultOrgJed marks the unit as current and gives it no version, and I still need to confirm that. If it stamped a version, the assertion that the maximum version is 0 would break, and that would be a real finding about the default path, not something to paper over.

Once that insert is gone, Izvrsi and Vrednost look unused. I'll check the rest of the file for other callers before deleting them together with the System.Data.SqlClient and Logistic.Data imports. If clsKonekcija or anything else used here lives in Logistic.Data, that import has to stay, so I'll confirm the file still compiles without it. The test still needs to pin down that a local unit saved before any ERP sync leaves the maximum version at 0, and that the ERP save afterwards records its version.